The typed report classes in PRIRINO.rpt expose Section1 through Section5, but their getters reach the sections by casting the report's ReportDefinition to ReportDocument before indexing Sections. That cast converts the definition object into a type it probably is not, so the getters probably either fail to build or fail when called. Callers that format or hide sections through these properties need them to return the report's sections directly. Every report class in the namespace has the same pattern and should be fixed the same way.

Each section property does the same thing. It takes this.ReportDefinition, wraps it in a cast to global::CrystalDecisions.CrystalReports.Engine.ReportDocument, and reads Sections at a fixed index. Section1 reads index 0 and Section5 reads index 4. Sections is a member of the report definition, and the class already is the document, so the cast targets the wrong type. At best it is redundant. More probably it is an invalid conversion that the compiler rejects or that throws at runtime. The simplest fix is to index this.ReportDefinition.Sections directly, which is the type that actually owns the collection. I don't want to add a helper or change the property types, because the public surface (names, Section return type, the Browsable and DesignerSerializationVisibility attributes) should stay as it is.

The same getters exist in the sibling report classes, so I apply the identical fix in each one. One of them has seven sections, with indices running through 6 and a group header and footer in the middle. There I keep each property pointed at the index it already uses and only drop the cast. The existing comments warn that lookup by position moves when sections are added, removed or reordered in the designer. That behaviour is not what this task is about, and I leave it unchanged here. Any hardening of it should be its own change.

A test should build each report class, read every SectionN property, and check that it returns the same object as ReportDefinition.Sections at the matching index without throwing. For the seven-section report, it should also check the higher indices. Other code in the project that uses the same cast pattern still needs a look.